The link-monitor tab no longer fits the shared controls, the current data model or the resource set the rest of the app uses. Even where it runs, the grid is only told how many rows there are. The list it reads cells from is never filled with the fetched sites. The group filter expects a numeric id, but the group combo is keyed by group code. The menu button and the button beside it stay disabled after a refresh. The tab should show the current page of monitored sites, filter by the chosen group and enable its actions whenever the page has rows.

Today DataBind works out an offset from pageControl.PageIndex and turns on UseWaitCursor. It then builds a request with Offset, Limit and UserId from UserContext, fetches on a background thread through controller.GetLinkMonitorSiteList, and on the UI side sets only dataGridViewSite.RowCount to the list's count. The grid is in virtual mode, and its cell handlers read monitorSiteList by row index, but nothing here puts the fetched sites into monitorSiteList. So the row count and the list it reads from can disagree. The buttons are enabled only when SelectedRows.Count is above zero. Right after a rebind that is probably never true, because rebinding clears the selection.

The group filter is also broken. The old code runs Convert.ToInt32 on comboBoxGroup.SelectedValue and sends it only when it is positive. The combo is now bound to LinkMonitorGroupInfo entries keyed by GroupCode, with a blank-code "全部" entry inserted first, so a numeric conversion does not fit those values. I will send GroupCode as Convert.ToString of the selected value, and an empty string when the combo has no items yet. That way the blank "全部" code naturally means all groups. The text filter still goes into all four fields at once, now MySite, MyKeyword, OtherSite and OtherKeyword, with UserID taken from LoginInfo.CurrentUser.

For loading, I want the page read from the local store into monitorSiteList and the grid sized from it in one step, on the UI thread, inside the second delegate of AsyncMethodInvokeHelper, which I now start with BeginInvoke. I could keep a background fetch and swap the list in afterwards. But CellValueNeeded reads monitorSiteList whenever it likes, so filling and sizing together on the thread that owns the grid keeps the count and the contents in step. That leaves the first delegate empty. The new bind step has to clear dataGridViewSite.Loading, which replaces UseWaitCursor, or the grid stays in its loading state; I still need to confirm that it does. The buttons are then enabled on RowCount > 0. LoadFriendLinks works the same way: the group combo gets filled in the second slot, on the UI thread that owns it, instead of an empty placeholder.

The rest of the constructor has to follow the shared pieces. Tab and button images come from the SkinResource.LinkExchange strips through AddStrip. tabPageMonitor.ImageIndex 5 depends on the linktab strip having at least six images. The three button backgrounds need the refresh strip to hold three, and the existing try block still covers a failure there. The header checkbox event becomes DataGridViewCheckBoxHeaderCellClicked, and the select-all loop sets IsCheck instead of IsSelected. Paging now uses PageCurrent, StartIndex and PageSize.

Sibling partial files must move with this one. The cell handlers must index monitorSiteList and call DataBind(false), with deletes going through LinkMonitorSite.DelSite. The context menu must switch on item Name, build recheck requests from ID, UserID and the four site and keyword fields, and export through CommonMenuItemMethod.OpenExportForm. The group loader must fill siteGroupNameList and comboBoxGroup. I should also check that nothing else still relies on the removed controller fetch.

A test should pin down several things. Page 3 with PageSize 20 asks from index 40, and a refresh resets to page 1 and index 0. Choosing "全部", or having an empty combo, sends an empty GroupCode. After a bind, RowCount equals monitorSiteList.Count, and the buttons are enabled exactly when that count is above zero. The header checkbox sets IsCheck on every site in monitorSiteList while tinting only the rows currently in the grid.